Facebook integration is never started when the game boots. Login, friend lists and app requests therefore never become available to players or to tests. Startup should initialize Facebook next to the other platform services and log when a login succeeds and when friends finish loading.

Right now the bootstrap sets up cross-promo, IAP, ads and Game Center, but it never touches GCFacebookManager. Nothing calls its initialize, so the manager presumably never raises its initialize-complete event and no login can happen. My plan copies the Game Center pattern: subscribe to on_login_complete_event and on_friends_loaded_event with Debug.Log handlers, then call GCFacebookManager.Instance.initialize(). Unlike Game Center, Facebook is reached through its Instance. The handlers must be attached before initialize, or an event that fires right away could be missed. The login handler reads CurrentUser.FullName, and that is valid only after login completes.

Elsewhere I also need to guard CurrentUser against null in the friend lookup, because it is null before login and after logout. The cloud-data success checks should compare against DataServerCall.VerificationCodes.Success. Tests should pin down the event order: initialized at startup, then logged in, friends and requests after login. They should also check that logout clears the user and the friends.